Two problems in the PicPro output. First, when an earlier output attempt fails after converting images, the converted files stay in the order's temp folder. On the next attempt those images are never copied to the datastore (digin), so the order arrives incomplete. Second, neg numbers can collide. A short name such as "short.tif" maps to the same neg as "short.jpg", and a 15-character name can clash with a truncated longer one. Every image should reach the datastore once, whatever an earlier attempt left behind, and every distinct file should get its own neg number.

In the image preparation step of OutputPicPro, each job maps to a filename in the temp order folder. If that file does not exist yet, the image is processed and the file is added to tempImages, which CopyFiles later copies to digin. If the file already exists, nothing happens. That is fine when an earlier job in the same run created it, because that job already added it to tempImages. A leftover from a failed attempt is a different case: it is never added, so it is silently skipped. My fix is that when the file exists and tempImages does not already contain it, I add it. That way it is still copied exactly once. I keep the existing skip of reprocessing, since the converted image is already there, and I only make sure it is listed. I also update the comment that says existing files are not copied again.

NegNumbers only goes into its counter branch when the name is longer than 15 characters. A name of 15 characters or fewer is used as-is even when that value is already taken. So "ABCDEFGHIJKLMNO.jpg" collides with the truncation of "ABCDEFGHIJKLMNOPQ.jpg", and "short.tif" collides with "short.jpg". I will enter the counter branch also when returnNegDictionary already contains the value. The Substring calls must then use Math.Min so that short names do not throw. "short" becomes "short0", and the 15-character name becomes "ABCDEFGHIJKLMN2" after the two earlier clashes.

For tests, I extend the neg-number test with those two names and assert "ABCDEFGHIJKLMN2" and "short0". I also add a test that pre-populates temp/1001 with both images, runs WriteOutput and then CopyFiles, and asserts that digin/1001 holds a.jpg and b.jpg.